Three popup classes, UIItemDescPopup, UITutorialDescPopup and UIDescPopup, each carry an identical private routine for positioning the popup next to a target. Any fix to the placement, such as the depth value, has to be made three times. One shared placement routine is wanted so all popups stay consistent.

Today each popup's PlaceBy copies the target's world position onto its own transform. It then adds the x and y offsets in local space and forces local z to -200 so the popup draws in front. The three copies match word for word, including the doc comment. The only difference is how callers choose the offsets: UIDescPopup offsets horizontally by fOffset depending on PosDir, and the other two offset downward by -fOffset. I'll move this into the CFunc static helper class, which already holds UI utilities like the camera lookup. It will take the popup's Transform explicitly and keep the same arithmetic. That seems better than a shared base class, because these are separate MonoBehaviours and a base class would add inheritance just for one method.

Every call site changes to pass inst.transform. The private copies go away. I should probably also check whether any other popup defines its own PlaceBy that could use the helper. A test should confirm that placement is unchanged. The popup's world position should match the target's before the offset is applied. The local x and y should shift by exactly the given amounts, and local z should end at -200 whatever the parent's scale.